Each time scores are posted to the leaderboards or the cloud save state is updated, the result handlers get registered again. On repeat runs they fire several times per event. Every event should reach its handler exactly once, however many times these paths run.

Today postScoreToLeaderboard adds OnScoreSubmited as a "score_submited" listener on GooglePlayManager.instance every time it is called, then submits four scores. UpdateState does the same on GoogleCloudManager.instance: it adds OnStateUpdated for "state_updated", "state_loaded" and "state_resolved", and OnStateConflict for "state_conflict". Nothing in these paths detaches the listeners first. So after N runs each event probably calls its handler N times. A guard flag or a one-time setup would also work. I'd rather remove each listener right before adding it again. That keeps the handlers attached wherever they are attached now, and it needs no extra state in this static class.

This assumes removeEventListener does nothing when the listener is not yet registered, which covers the first run. I still need to check that in the manager classes. I should also check whether the handlers detach themselves somewhere else, so the removals don't fight with that. A test should call each method twice, raise each event once, and confirm the matching handler runs exactly once.